The Oracle SQL AST nodes should be buildable from the member arguments alone, with the same member validation the existing construction paths use. OraEtOutputFiles, like several sibling nodes, can only be built today through its protected filler or location constructors, which skip validation. Code in the same assembly needs to build one from its file option, with or without a source location. The file also depends on the Gen and CoreAST namespaces, which are being dropped. The Equal operator used by Copy must still resolve once they are gone.

Right now OraEtOutputFiles has a protected constructor that takes the file option choice plus an int __filler and calls base(0). There is probably also a protected counterpart that takes a LocationInfo by ref. Neither route runs MemberValidation, so other code in the assembly has no checked way to build the node. I plan to add two internal constructors: one takes only the Choice of OraNoBadDiscardLogfileKeyword or OraEtOutputFilesOption, and one also takes a LocationInfo by ref. Each passes the argument through MemberValidation(fileOption) before handing it to the existing constructor, using fileOption when the check passes and default otherwise. This keeps the new constructors thin and leaves field assignment in one place. It matches what I am adding to OraPlCollectionMethodNoParam, OraQueryRewriteGrant and the varray start nodes.

The file imports Miberia.AnsiSql.AST.Gen and Zenletia.Common.CoreAST. Those imports are going away, and the Copy method's bare reference to Operator.Equal probably depends on one of them, or becomes ambiguous without them. I will qualify it as AnsiSql.AST.Operator.Equal so it resolves against the AnsiSql AST no matter what else named Operator is in scope. Copy's behaviour stays as its comment describes: null keeps Equal, true installs a fresh Equal, false drops it. The rest of the file still needs a look for other uses that leaned on the dropped namespaces.

Tests should cover both paths. The plain constructor should produce a node whose file option is the value passed in, and the location overload should keep the supplied location. Copy on the keyword node should still add or remove the Equal sign as the equal argument requests.